Two names in the card stack layout code are misleading. The random per-card displacement is called a "transform" when it is really a position offset. The stack-size setter's parameter suggests an increment even though it sets an absolute value. Rename both so readers and callers aren't misled, with no change in behaviour.

In the stacking loop, each object is reset to the local origin and scaled by designScaleFactor. A vector named desiredTransform is then seeded from minStackOffset, and its x and y are randomized between the min and max offsets. It is multiplied by the index i and added to localPosition. The name desiredTransform implies a whole Transform, but the value is only a positional offset. Since the neighbouring rotation variable is called desiredRotation, desiredOffset fits better. SetStackSize takes a parameter named sizeIncrease, yet it assigns that value straight to unlockedStackSize rather than adding it. Anyone reading the signature could reasonably pass a delta and get the wrong stack size.

I'm only renaming, not changing the method so it actually increments. That keeps the current absolute-set behaviour for existing callers. C# callers that use named arguments (sizeIncrease:) would break, so I still need to check call sites for that. The randomness, and therefore the layout, stays identical.